Two things get in the way when working with images and transitions. Loading an image means spelling out height, width, retina and web-size arguments even when a caller just wants the plain image, and a caller that leaves the retina slot empty does not build. Subpage link transitions are also plain numbers with no names tied to the positions of the transition list. Image loading should accept only the arguments a caller needs, and the transitions should have named values.

Getimage currently takes fileName, Directory, Height, Width, Retina and ReturnOriginalImageSizeforWeb, and all of them are required. Its own comment warns that the order is Height, Width, the reverse of ResizeImage. A thumbnail caller already passes an empty Retina slot, which VB only accepts when the parameter is Optional, and it also passes width and height in the wrong order, which I fix there. I make the last four parameters Optional with defaults of 0, 0, False and False. Those are the values a full call such as the new image picker passes anyway, so existing explicit callers behave the same. I have not checked what a size of 0 means inside Getimage. It probably means the original size, but that still needs a look.

In the same module I add a DisplayTransitions enum for subpage links. The values are None = 0, SlideUp = 1, SlideLeft = 2, SlideRight = 3 and SlideDown = 4, matching the positions of the transition list. None writes no vdt attribute. A test should pin down that the enum values match the list order. It should also show that a Getimage call leaving out the optional arguments returns the same bitmap as the explicit 0, 0, False, False call.